In the online-check reminder, the reconnect box cannot be dismissed: pressing its 状态 button leaves the box open over the main menu. The player needs 状态 to close the box, while 重新连接 still brings it back when pressed.

MainMenuScene wires the 提醒 component by fetching widgets from the 重连 and 更新 windows and setting them as fields with EngineHost.SetField. The 状态 button under 重连 is looked up and passed straight into SetField, with no listener attached. So clicking it does nothing to the window, and the box stays up. The simplest fix is to keep the button in a local variable and give its onClick a listener that deactivates 重连's gameObject before setting the field. Building the scene in code is where every other widget gets bound, so the listener goes there too, not into 提醒 itself. The existing 重新连接 handler already shows the window, so it should reopen after the 状态 click. That probably needs a quick check.

A test should press notice.State and assert that ReconnectWindow is not activeSelf. It should then press notice.Reconnect and assert that the window is active again. Using activeSelf rather than activeInHierarchy checks the window's own flag.